The motion-control parameter API now describes units by physical quantity, such as length, velocity, millisecond or none. The follow axis in NcEditor still registers FBTolerance, Velocity and Position with the old machine-unit values, so it no longer lines up with the rest of the editor. It needs to register these parameters with the current units so it builds and shows its values in the right units.

Right now the follow-axis initialization creates a Parameter category, a State category and a Dynamic category under its Name. It registers FBTolerance and Position with ParameterUnit.MCUnit and Velocity with ParameterUnit.KMCUnit. The ParameterUnit enum has moved to physical-quantity members. Sibling components are already switching Meter and MM to Length, MiliSecond to Millisecond, and Number and ptInt to None. So the old machine-unit members are probably gone, and this file is one of the places still using them. FBTolerance and Position are distances, so Length fits both. Velocity is a speed, and VelocitySecond looks like the matching per-second member. I still need to check that KMCUnit really meant a per-second rate and not per-minute, because a wrong pick would skew the displayed value by a factor of 60.

I leave the getters, setters, initializers and property callbacks untouched. Only the unit argument changes. The IsInPunch state node takes no unit and stays as it is. The using for ZFollowSystem.Events looks unused, and other files in the same batch drop stale usings too, so I'll remove it after confirming nothing here needs it. A test should check that FBTolerance, Velocity and Position are reported with Length, VelocitySecond and Length, and that the values read back unchanged.